In the parameter editor, when I raise the axis count and type only the actuator model for the new axis, Convert should fill that axis's parameters from the conversion table. Today it does not, so every value of a new axis has to be typed by hand.

btnConvert_Click now calls GetDispParam(out param), which runs SetItem on every cell of the grid and stops on the first one it rejects. A newly added axis column is probably empty apart from the model, so conversion never gets as far as the table. Even when it does succeed, DispParam rewrites the whole grid, including the system items. I want Convert to read only strAxisActuator, nWideSlider and nPgFunc. Blank cells should take their defaults, and only the axis rows from D_SYS_ITEM onward should be written back. For this I give GetDispParam an optional list of item names, rather than making it tolerate blanks everywhere, because save and the other callers should still validate every cell.

For the test, I extend the existing JobsB save scenario. It sets numAxis to 3, enters " 42L050" for the third axis, clicks Convert and then saves. I assert that nAxisPulse and nAxisLead each come out with three values, 800 and 6, and that the first two axes keep their converted values.